The stage test classes borrow helpers from each other. St22, St23 and St25 call St21Tests.Many and St21Tests.Digits to build shine, tenkey-number and digit-sprite arrays. They also call St1Tests.Intro, Shown, Pick and Clear for the stage flow. Because of this, one stage's test file quietly depends on another's. Moving or reworking the St21 or St1 tests can break unrelated stages, and it is hard to tell where the common test vocabulary lives. The shared stage-test helpers should live in one neutral place that every stage test refers to, and the tests should behave exactly as they do today.

Right now St21Tests defines two internal static helpers. Many<T>(name, n) creates n objects named name+index through Room.Obj with a component of type T and returns those components. Digits(n = 10) returns sprites named "no0" and upward. St22Tests, St23Tests and St25Tests reach into St21Tests for both. For the stage flow they reach into St1Tests: Intro<GM_StNN>(stage, Scene, lastText) returns the intro text numbers, Shown(text, slot) asserts an item/text pair, Pick(slot) is used in St23, and Clear(stage) is used at the end of a flow.

The trouble is only in where these helpers live. A test for stage 22 should not need the stage-21 test class to compile, and St1Tests has turned into an accidental library. I want one static class, Stage, that holds all of these: Objs<T> (Many renamed, since the name says what it builds), Digits, Intro, Shown, Pick and Clear. Every stage test file then says Stage.X. I considered keeping the helpers where they are and just adding forwarding wrappers. That leaves two names for the same thing and keeps St21/St1 as dependencies, so I'll move the bodies instead.

Inside St21Tests itself, the bare Many and Digits calls in Scene have to become Stage.Objs and Stage.Digits once the definitions are gone. That includes the four TenkeySprite0..3 sets. St1Tests loses Intro, Shown, Pick and Clear, and its own call sites switch to Stage too. I still need to look over the other stage test files for any remaining St1Tests.* or St21Tests.* references, because nothing should compile against the old locations afterward. The Stage class needs the same usings that St21Tests has for Enumerable and the engine types.

Behaviour has to be identical. Objs must still pass a null parent and typeof(T) to Room.Obj. Digits must keep its default of 10 and the "no" prefix, because stage code probably looks sprites up by index. Intro must keep its generic GM parameter and return the same sequence that the assertions compare against, for example 257 and 258 in St22 and the range 285 through 289 in St25. Shown's argument order stays text number first, then slot. In St22, for instance, 259 with slot 2 after picking the rod, and 263 with slot 1 after the shoes. Static state such as Room is shared across these helpers, so moving them must not change initialization order. Objs only calls Room.Obj and Digits only constructs Sprites, so moving them should be neutral.

One edge case is naming. A class called Stage could collide with a production type or a Room.Stage member. Room.Stage("Item0") is a method on Room, so a top-level Stage class doesn't clash. Still, I should check that nothing in the game assembly already defines a global Stage type.

For verification, the existing facts are the test. St22's Load runs intro and rod, and a fact then continues with shoushu, tenkey and shoes, then Clear(22). St23 and St25 do the same for their stages. All of them should pass unchanged against the relocated helpers. If any fails, that means the move altered a helper's semantics. No new assertions are needed, though a clean compile of every stage test file confirms no stragglers reference the old classes.